Paired devices such as on/off sensors and showers now have to appear in the host as native devices through wrappers. The shared extension base does not support this yet. Every extension always carries the page-style UI properties, even when the host draws the device itself. A wrapper cannot tell the host which entity stands for it. The base gives no common way to push the whole property surface again after configuration. It also has no overridable points for device updates, initialisation and licence changes. Without these, each wrapper would reimplement the same plumbing.

Today the extension base holds `onConsole`, a virtual `onException`, and the `Properties` dictionary. It seeds that dictionary with empty string properties for the page keys. Values go out through the internal `publishProperty`. That fits page extensions. A wrapper that presents a paired device natively, as the paired binary sensor does, needs several things the base lacks. It must shed the page keys: the UI body, "UIDisplay", the status messages and the button-list icon, label, title, panel and visibility. It must hand a console to its backend, and it must name itself as the entity the host sees.

I will keep these on the base so every wrapper shares them. The console pass-through, `toConsole`, simply returns `onConsole`. The backends already go quiet unless their owner is testing, so filtering here would only duplicate that check. `Entity` is a settable property, so a wrapper can assign itself in its constructor. Removing the UI keys goes through `Properties.Remove`, which just returns false for a missing key. Calling it twice, or on an extension that never had a key, is harmless.

For resending, I will copy `Properties.Values` into a list before iterating, in case publishing touches the dictionary. The whole pass runs inside one batched update, so the host sees a single change. The resend for "online" publishes only the licensed property, and only when it exists. The end of a configuration pass resends everything. The lifecycle hooks are virtual with harmless defaults, not abstract. Abstract hooks would force every existing extension to implement them. `onUpdate` and `onInitialize` do nothing by default. The two licence-state hooks default to calling `onUpdate`, so the surface refreshes. Wrappers override them to forward the state to their backend.

Tests should check these points:
- After removing the UI properties, none of the listed keys remain and other properties survive.
- Resending publishes each property once within a single batch.
- The online resend does nothing when there is no licensed property.
- The default licence hooks reach `onUpdate`.
- `toConsole` follows later reassignments of `onConsole`.

The wrappers and the shared backend base are the callers. Existing page extensions should still be reviewed to confirm none already define members with these names.